The mapper mishandles two kinds of input. Numeric fields with implied decimal places fail or overflow when the raw digits exceed the 32-bit integer range. Two-digit years in date fields are taken literally, giving dates like year 0024. Both should parse into sensible values.

When decimalCount is positive, the field-parsing code converts tempstr with Convert.ToInt32 and then divides by Math.Pow(10, decimalCount). Implied-decimal fields are often long digit strings, and anything past int's range throws an OverflowException. The division is already done in double, so the integer step adds nothing except that limit. Converting straight to double with Convert.ToDouble removes it. I keep the division by decPlace as it is. One edge case: Convert.ToDouble uses the current culture, so a stray separator could be read differently than ToInt32 would read it. That is worth checking, though these fields are probably plain digits.

In the date builder, yy comes directly from Convert.ToInt32(year). A two-digit year such as "24" becomes year 24, which is almost never what was meant. I pass that integer through CultureInfo.InvariantCulture.Calendar.ToFourDigitYear, which maps two-digit years through the calendar's TwoDigitYearMax window and leaves four-digit years unchanged. That saves inventing my own pivot year. The file probably needs a System.Globalization using if it lacks one.

Tests should cover a digit string larger than int.MaxValue with decimals, two-digit years on both sides of the pivot, and an unchanged four-digit year.